Some comments in the trilobite scripts are written in Korean, and English-speaking maintainers cannot read them. We want them in plain English and accurate to what the code actually does. Behaviour and the fields' Inspector setup should not change.

Among the trilobite script's fields marked [HideInInspector] are Sex, FemaleType and TargetFemale. Each has a Korean comment saying it is assigned from outside. Two of them also point at ENUM_SEX and ENUM_FEMALE. Those names are unclear, and the field types are really the nested enums enumSex and enumFemaleType. Because the fields are hidden in the Inspector, the comment is the only hint that another script fills them in, probably the master script. So I keep that meaning as "Set from outside" and drop the confusing ENUM_ references rather than delete the comments.

The master script has the same problem. In SetMale, the line that sets BodySR.color has a comment that only repeats the code, so I drop it. The BodyColor comment gets rewritten to say the colour is kept so the body colour can be restored after mating. I still need to check where BodyColor is read so that wording stays true.

Field names, types and attributes stay as they are, so serialized data should be unaffected. There is nothing to unit-test; a clean compile is enough.